The shop form no longer builds. The bag description code refers to bag-section names that the backpack section enum does not define (Clothes, Equipments, Others), and the form also imports a namespace it cannot resolve. The form should compile again. A specialised bag for clothing, equipment or sundries should show its extra capacity for that section, so players can see what a bag gives them before buying it.

The bag description builds a line per bag. For a specialised bag it switches on the bag's section and appends the localised section name with bag.SpecializationCapacity through bagDesS. The enum now defines Medicine, Books, Cloths, Equip, Food and Sundry. The case labels Clothes, Equipments and Others match none of these, so the switch does not compile. I am renaming the labels to Cloths, Equip and Sundry rather than renaming the enum members. ItemData.GetBackpackItemType already maps item types onto those names, and other code probably uses them too. The localisation keys stay as they are, including the oddly spelled [BagItem.Euiqment], because those keys must match the text table, not the enum. The Books and Food branches and the default branch do not change.

The using for SecondLife.Game.Service probably resolves to nothing the form still needs, so I drop it, as the neighbouring form drops its dead imports. I am also giving ShowOneItem's isSpecial a default of false, probably because some caller now passes only the index. I should check the callers so that none relies on a different meaning. A test should check that the form compiles. It should also check that a specialised bag of each section gets the matching localised line with its SpecializationCapacity, and that an unspecialised bag gets no such line.